The notes and pictures tests, the contact detail tests and the mail and web tests each keep their own copy of the same helpers. One opens Ann Lee on a page of her record, and another clicks a cell in a data grid. The copies have already drifted apart. The notes search test still clicks at the corner that GetCellBounds reports. Under Mono that spot does not always land on the intended cell, which makes the test fragile. The grid tests need one shared, reliable way to open Ann and to click a grid cell, used everywhere.

In this class, OpenAnn is a private copy. It inserts Ann Lee with an optional ImageGraphic_ID, starts the program, selects GeneralPage and SitesPage, loads contact 1 and selects the requested notes tab. ContactDetailTests has an almost identical OpenAnn that takes an addressId but no imageId. MailAndWebTests has its own Click and ClickCell. That ClickCell scans the grid with HitTest so it finds where Mono really drew the cell. The notes search test in this class is the odd one out. It computes GetCellBounds(0, 1) and invokes OnMouseDown through reflection at cell.X + 2, cell.Y + 2. If Mono's layout is off, that click misses the note, and the assertion that SelectionStart is 6 fails for a reason unrelated to the feature.

I move OpenAnn and the click helpers into one public module beside DesktopClipboard in the shared test support, called MainWindowSteps. I could instead keep per-class copies and patch each one, but that is how they drifted in the first place. The shared OpenAnn takes both optional parameters, addressId and imageId, so both existing callers fit. Its inserted row must set Address_ID and ImageGraphic_ID from them and leave PhoneNumber_ID and EmailAddress_ID at 0. The generic click at a point gets the name ClickAt rather than Click, which reads clearly as a module-level name. ClickCell keeps the hit-test scan and falls back to the cell's vertical middle if no row of the scan finds the cell.

Several other places have to follow. Here, the private OpenAnn goes, and the notes test calls ClickCell(form.DbGrdContactNotes, 0, 1). The picture test passes imageId:=1 by name, because a positional 1 would now bind to addressId. ContactDetailTests drops its copy, and its calls with an address id presumably already fit the new first optional parameter, though I will check they pass it positionally. MailAndWebTests drops Click and ClickCell and switches its two Click calls to ClickAt. The module uses Assert, so the shared file needs the xunit import. The Data constant stays in these classes for their own Sql calls. The module hardcodes the database name.

No new test is needed. The existing notes search test must still place the selection at 6 and show BtnContactNotesFindNextInText. The picture copy test must still find image/png. The contact detail tests must still open Ann with her address.